In the multi-component results entry control, the method that validates each grid row against location or analysis specs keeps its violation type in a local named `objViolationType`. The `obj` prefix wrongly suggests an object, when the value is a plain `int` copied from `VIOLTYPE` and written into column 1 of the edited row. Neighbouring locals such as `intRESULT` and `strViolationValue` carry prefixes that match their types. This name should follow the same convention so the code reads honestly, with no change in behaviour.

The method declares `int objViolationType = 0` next to `intRESULT` and `strViolationValue`. Before each validation, for both the location-specs branch and the analysis-specs branch, it resets the variable to 0. When `Validate()` returns true, it copies `TheResultList[0].VIOLTYPE` into it. Afterwards the variable is assigned to `objEditedRow[1]` of the row found by `objAnalyte` in the DataTable taken from `multiCompResultGridView.DataSource`. The prefix is the only problem. It looks like an object, which is misleading next to real objects like `objLocationSpecs` and `objEditedRow`, and it breaks the type-prefix pattern that locals like `intRESULT` and `strViolationValue` follow.

I'll rename it to `intViolType`, matching `int` locals like `intRESULT`. I'll keep the "Viol" short form already used in the `VIOLTYPE` and `VIOLVALUE` property names. I won't change the declared type or turn it into an enum. `VIOLTYPE` is assigned straight into it, and the value goes into a DataRow cell, so changing the type could change what lands in the table and in `Session["MCResultDataTable"]`. A pure rename keeps all of that as it is.

Every use sits inside this one method: the declaration, the two resets, the two assignments from `VIOLTYPE`, and the write to `objEditedRow[1]`. All of them must change together or the build fails. No other file refers to a local variable, so nothing else needs to change. Behaviour stays the same, so there is nothing new for a test to pin down. An existing check that a failing validation still puts the expected violation type into column 1, and 0 when validation passes, would confirm nothing moved.